The Early Exit report heading puts the "From" and "To" query-string values straight into the page as markup. A value with characters like "&" or "<" doesn't show as typed and can break the heading. The heading should display these dates exactly as given, as plain text.

In Page_Load, lblEarlyExit.Text is built by joining "Early Exit Report From - " with Request.QueryString["From"], then " To - " with Request.QueryString["To"]. A Label writes its Text into the response without encoding, so whatever the query string holds becomes markup. I could swap the Label for a control that encodes its content. It's simpler to HTML-encode the two values where the text is assembled, using HttpUtility.HtmlEncode, and add the System.Web using. The fixed prefix text has nothing to encode. A missing parameter stays harmless, because HtmlEncode returns null for null input and the concatenation then just leaves it blank, as it does today.

A test should request the grid page with To set to "15/11/2026 & 16/11/2026". It should assert that the response contains "To - 15/11/2026 &amp; 16/11/2026". Other report pages that copy query-string values into labels probably need the same look.